In the skin designer, replacing an icon's image by picking the file the icon already uses causes an error instead of doing nothing. Picking the icon's own file should leave the file untouched and still refresh the displayed image without failing.

Right now the handler takes the chosen file, reads the icon's current path from ViewModel.ImageViewModel.ImagePath, and calls File.Copy with overwrite enabled to put the new content at the old path. It then rebuilds BitmapImage from that same path. When the user picks the file the icon already points to, source and destination are the same, and copying a file onto itself throws, so the replace action fails on what should be a no-op.

I'll only copy when the two paths differ, and I'll still regenerate the bitmap either way. Comparing raw strings isn't enough, because one path could be relative or spelled differently. So I'll run both through Path.GetFullPath and compare them case-insensitively, since Windows paths ignore case. Symlinks or UNC aliases of the same file aren't caught by this, which I accept. A test should select the icon's current file, including with different casing, and check that there's no exception and the bitmap still updates. Another test should check that a different file still overwrites.